When one ChemContainer's state is copied from another, each slot's type and its precipitate and smoke amounts, plus their pending increases and decreases, are not carried over. The copy then disagrees with its source, so simulation results after a copy or restore are wrong. Every per-slot field should be copied.

The copy routine in ChemContainer walks each slot index i and copies per-slot data from `from`: yp_mol_bl, bUpdated, strBL and the rest of that block. After the loop it rebuilds fcs from from.fcs. The per-slot arrays iType, chendian_mol, chendian_mol_add, chendian_mol_reduce, smoke_mol, smoke_mol_add and smoke_mol_reduce are never assigned in that loop. The target therefore keeps its old type and its old precipitate and smoke values, or their defaults, and any later step that reads them works from stale data.

The simplest fix is to assign these seven arrays in the same loop, element by element, the way the neighbouring arrays are handled. That keeps the existing arrays and their sizes and avoids aliasing the source's arrays. It is probably worth checking whether other per-slot arrays are missing from the copy too. A test should fill a container with non-default values in each of these arrays, copy it into a fresh container, and assert that every slot matches.